Two threads can read or write the profile file at the same time. The shared busy flag around Open and Commit is checked and set in separate steps, so both threads can pass the wait together. Only one thread at a time should get past the wait, so concurrent profile access stops corrupting or racing on the file.

Today Open and Commit each spin on the static bool sync with a 5 ms sleep and set it to true once the loop exits. Between the failed check and the assignment, a second thread can also see false, so both enter the try block and touch the file together. The flag is shared across all iProfile instances, so this matters even when separate objects point at the same file. The fix is to make taking the flag a single atomic step. I'm changing sync to an int (1 means busy) and using Interlocked.CompareExchange(ref sync, 1, 0) in the wait loop. Releasing it with Interlocked.Exchange in the finally blocks gives a fenced write. A lock statement or Monitor would also work, but keeping the spin-and-sleep shape is the smaller change and leaves the retry behaviour the same.

The finally blocks still guarantee release if the read or write throws. One edge case stays open: the flag is not reentrant. If anything inside the protected region calls Open or Commit again, that thread will wait forever. I need to check that nothing does. A test should run many threads calling Open and Commit together and confirm that no two are ever inside the critical section at once.